In the position edit form tests, two tests pick a delivery in the same way: open the delivery dialog with btDostawa_Click, select the first item in the tvDostawa list, and press btWybierz. The same six-line block is copied into both tests. The copies can drift apart, and any change to how delivery selection is driven has to be made twice. The wanted outcome is that this scenario is written once and reused, with every assertion in both tests left as it is. The companion log-order tests get the same cleanup for their repeated long-response check.

Two tests in this file open the delivery picker the same way. One checks that the margin field stays "####" after selecting a delivery and that fm.Artk.PozIdPz becomes 1. The other checks that the margin shows "35.56" and that the price becomes "  90.00" after edMarza_Leave. Each one calls Odpowiadaj with a lambda that invokes btDostawa_Click. In the handler for the modal form, each finds the ContainerListView named tvDostawa, selects Items[0] through SetItemSelected(…, true, true, true), and clicks btWybierz. The two blocks are identical. The only thing that varies is the PositionEditForm instance.

I'll pull this into a private static helper, WybierzPierwszaDostawe(PositionEditForm fm), placed next to the other small helpers such as Wartosc. I'm leaving the modal handling inside Odpowiadaj and not inventing a more general "pick row N" helper. Both callers want the first row, and a parameter nobody uses only adds noise. If a test later needs another row, the helper can grow then.

Behaviour has to stay exactly the same. The helper takes the form, so Wywolaj still targets the same instance, and Controls.Find still searches recursively inside the dialog the handler receives. The assertions around each call stay where they are, because they are the actual checks: PozIdPz equal to 1 and the unchanged "####" in one test, "35.56" and "  90.00" in the other. The companion test file does the same kind of extraction for the repeated log_zamowienia long-response check, so both files stay consistent. No new test is needed. The existing tests should pass unchanged, which confirms the refactor kept their meaning.